On the SignBook screen, the code that decides which actions are enabled refers to the displayed grid (in execution, in error, to be processed) by different member names than the code that reads the selected practices for deletion and counting. The grid type should have one short, consistent set of names used everywhere, and the buttons must still be enabled for exactly the same grids as today.

Today the action-enabling switch compares `this.DynamicVisualizzato` against `TipoDynamicSignBook.ListaPraticheInEsecuzione`, `ListaPraticheInErrore` and `ListaTemporaneoPratiche`. The other code that builds the selected-row queries and counts rows compares `Entity.DynamicVisualizzato` against `PraticheInEsecuzione` and `PraticheInErrore`. Having two naming schemes for the same concept is confusing and makes it hard to be sure both sides test the same grid. I am moving the enum to one set: `InEsecuzione`, `InErrore` and `DaProcessare`, and updating every reference so the checks keep their meaning.

The mapping must keep the current behaviour. The case just before `CancellaPratiche` stays tied to the in-execution grid only. `CancellaPratiche` stays tied to the in-execution or in-error grid. `GeneraPratica` moves from the temporary list to `DaProcessare`, which I take to be the same grid. The blocking flags (`BloccaMascheraCredenzialiErrate`, `BloccaMascheraLicenza`, `BloccaMascheraNoDMS`, `BloccaMascheraOperatoreSignBook`) stay as they are.

The enum definition, and any other code that uses it, still need a look. If the values are ever stored or bound by name, for example in saved state or UI bindings, that also needs checking, because a rename would break those silently. A test should set each grid value and confirm that only the expected actions are enabled. It should also confirm that the deletion and count paths read the matching temporary table.